The client no longer builds because calls into the DAT utilities name `DatEncoding` members that don't match the enum. This file uses `Sjis` and `Utf8`, and other files use further spellings. Each call site should name the encoding it actually means, with one consistent spelling. Settings, history and schedule files should save and load as UTF-8. Files read in the legacy Shift-JIS format should still be detected so they are recorded as loaded-from-SJIS for migration. Nothing should change at runtime beyond compiling and picking the intended encoding.

In this file, the startup load path compares the encoding reported for the login settings and the connect settings against `Bratadex.TeltaNix.Enum.DatEncoding.Sjis`. When they match, it calls `VELRINIXGlobal.Dat.AddLoadedFromSjis` with the matching `DatFiles` value. Every save or load call here passes `DatEncoding.Utf8`. That covers widget settings, backup settings, backup history, login settings on logout, and the autobackup next schedule. The problem is the member names. Across the project, the same enum is referenced as `Sjis`, `Utf8`, `UTF_8`, `Plain`, `ascii`, `BINARY`, `INST_JSON`, `MultiBytes`, `Multibyte` and `Binary`. The TeltaNix loader's switch and the migration code in `Bratadex.Velrinix.Utils` are being moved to `SJIS` and `UTF8`. So the enum probably exposes exactly those two names, and the other spellings fail to resolve.

The fix in this file is a pure rename: `Sjis` becomes `SJIS`, and `Utf8` becomes `UTF8`. The meaning doesn't change. The comparison still asks whether the file came from Shift-JIS, and the saves still ask for UTF-8. `AddLoadedFromSjis` keeps its name, because it is a method on the `Dat` helper, not an enum member.

I could add alias members to the enum, such as `Sjis = SJIS` and `Utf8 = UTF8`, so old call sites keep compiling. I'd rather not. Aliases would keep a dozen spellings alive for two real values. They would also hide places where a wrong name implied a different format, like `ascii` or `BINARY` at a restore-history save, or `Plain` at a widget save. Fixing each call site forces a decision about which encoding it means.

For edge cases, the two comparisons in the load path must keep comparing against the Shift-JIS value. If either one accidentally became `UTF8`, migration bookkeeping would silently mark the wrong files. The order of the checks and the early `return`s before them stay as they are. In other files, some call sites carry comments that don't match the new value. The restore-history save says it writes with ASCII encoding, and a migration helper comment mentions the multibyte encoding. Those comments still need a look so they don't describe something else. The TeltaNix file also drops its `using Bratadex.Velrinix.Core`. The `Dat` utilities file adds `String`, `File` and `Debug` aliases, probably to settle name clashes that surface once it builds. I should still check whether any other file references removed spellings.

A test should pin down a few things. The solution must compile. A login-settings or connect-settings file reported as `DatEncoding.SJIS` must lead to `AddLoadedFromSjis` being called with the matching `DatFiles` value, and a UTF-8 one must not. Saving widget settings, backup settings and backup history, then reloading them, should round-trip under `UTF8`. The next-schedule load should also succeed with `UTF8` for a file written by the save path.